The test scene builder wires up the giant hands but not the bracelet, its icon, or the head-look controls. As a result, putting the hands away or releasing a held friend finds nothing to act on in tests. These pieces should be connected whenever the scene doesn't already provide them.

The builder creates the giant hands and their image, then registers "ligaduras", "mano_gigante" and "Manos_gigantes_imagen" on ctl. Putting the hands away reads the bracelet object and its icon, but those entries are never set. Releasing coger_amigo relies on the head look, through "cabeza_controlador" and "Cabeza" on r, and that is unset too. So those paths probably hit null references in tests. The fix is to register the "Brazalete" child of t under "brazalte" (the controller apparently reads that key, typo and all). The icon is built with Pieza<RawImage> under h, and the ParentConstraint and Rig pieces go under t.

I guard each assignment with a De(...) == null check so I don't overwrite anything a scene already wired. One thing still needs a look: whether t actually has a "Brazalete" child, because Find would otherwise return null and reading .gameObject from it would throw. A test should put the hands away and release a friend and check that neither fails.